After leaving the Play scene with the back button and confirming, then entering Play again, the scene's singletons stop resolving. For example, Singleton<Phom.StateManager>.Instance returns null instead of the new StateManager. Returning to a game should work like the first visit, with every singleton found again.

Today the Singleton<T> base sets applicationIsQuitting from OnDestroy. That runs whenever any instance is destroyed, and scene unload counts. Once the flag is set, Instance returns null for that T. So when the player backs out of Play, the StateManager is destroyed with the scene, the flag goes up, and on the next visit Instance stays null. The newly loaded StateManager is never found. The flag exists to stop a singleton being recreated during shutdown, so its trigger should be application quit. I'll move the flag-setting into OnApplicationQuit rather than reset the flag on load or in Awake. Resetting would still leave a window after unload where Instance is null. I'll also update the comment on Instance to match.

Any subclass that overrides or hides OnDestroy, or relies on the old flag behaviour, still needs a look. The test should start fresh with enough coins to play and enter Play. It should then back out and confirm with ButtonYes, and enter Play again. It should assert that the active scene is "Play" and that Singleton<Phom.StateManager>.Instance is the same object as FindObjectOfType<Phom.StateManager>(). That pins both a non-null result and the right, newly loaded instance.